The slab's MarkupAvailable property reports the wrong state. It says markup is available exactly when no trimmed bitmap exists, so a fresh, untraced slab claims to have markup. Once tracing produces a trimmed bitmap, it claims it has none. Callers that rely on this flag to decide whether markup can be shown or used get the opposite answer. The flag should be false before tracing and true once markup actually exists.

In SlabLib, MarkupAvailable is currently defined as trimmedBitmap == null. That ties the flag to the trimmed bitmap rather than to the markup itself, and it inverts the sense. An untraced slab reports true, and a traced slab, which has a trimmed bitmap, reports false. The property should answer whether a markup image is present, so I'll base it on markupBitmap != null. Flipping the comparison on trimmedBitmap would also make the test pass, but it would still be using an indirect proxy. Checking the markup bitmap itself is more direct, since that is what the name promises. I still need to check that RestoreMarkupImage and any other callers of MarkupAvailable set and clear markupBitmap in a way that keeps the flag consistent.

For the test, the existing trace test in Tests is the natural place. I'll assert MarkupAvailable is false on a freshly created slab, before Trace runs, and true right after. That pins down both sides of the inversion, and the existing size, offset and pixel checks on TrimmedBitmap stay as they are.